When upgrading from the old structure, where the VMs sat in the folder above Engine, a snapshot child disk whose stored path is rooted in that old folder is not moved correctly into the new Engine data folder. It should end up under Engine at the same relative place, with its data intact.

For the old-structure upgrade, the code builds the old data folder by removing "Engine" from DataDir and converting to forward slashes. Because DataDir ends in "Engine", what remains keeps a trailing slash. It then swaps that string for the forward-slash DataDir inside the stored child path. Since the trailing slash is consumed by the match, the separator disappears. A rooted child under Root/Android/Snapshots therefore becomes something like Root/EngineAndroid/Snapshots, not Root/Engine/Android/Snapshots.

The smallest fix is to trim the trailing '/' from the old-folder string before replacing. The slash in the stored path then stays and follows the inserted Engine folder. I would rather not rebuild the path with Path.Combine here, because the surrounding code deliberately works in forward-slash string form and keeps the rest of the stored path unchanged. The replace still acts on every occurrence of that prefix, so I only rely on it for paths rooted in the old folder.

The test should set IsBgpUpgradeFromOldBs3Structure with DataDir at Root/Engine. It should rewrite the backup Android.bstk so that Snapshots/d1.vdi becomes the rooted old path, and place the child file there. It then checks that HandleUpgrade succeeds and that the child's content appears under the data folder at Android/Snapshots/d1.vdi.